Mobs that spawn near the point where the player drops into the dungeon are not cleared. The clearing check measures distance from a point at height zero, but mobs stand at the dungeon height. As a result, a safe radius of a few cells can clear nothing. Every mob inside the configured radius of the drop point should be removed, so the player does not land next to enemies.

Right now the loop over _maze_Mobs computes each mob's distance to new Vector3(xPos, 0, zPos) and adds the mob to enemiesToRemove only if that distance is not greater than worldSpaceRadius. Mobs stand at _dungeonHeight, so the vertical gap is part of every distance. The existing comment gives an example: with _dungeonHeight 30 and a radius of 4 cells at _cellSize 4, which is 16 units, nothing is cleared. The fix is to measure from the same height the mobs use, which means centring the check on _dungeonHeight. I prefer that to flattening the vector or to widening the radius by the height, because it keeps the plain 3D comparison and keeps the radius meaning what it says. The stale comment should be replaced with a short note that the check happens at _dungeonHeight.

A test should generate a dungeon with a fixed seed and check two things. First, mobs still exist. Second, every mob is farther than 16 units from the drop point measured at height 30. The boundary case stays inclusive: a mob at exactly the radius is still removed.